The sign-up terms agreement code has a misspelled private field, `isCommitProccess`, and the same kind of typos appear elsewhere in the codebase. They should be fixed so the names read correctly and are easier to search for and maintain. Behavior must not change.

In the agreement page, a private bool tracks whether the user pressed Next. `OnClickNext` sets it to true. It is reset to false before navigating to the Info page. The popup-close path checks it together with `!isPrivacyAgree` to decide whether to open the privacy popup, and then clears it. The field is spelled `isCommitProccess`, which is simply a typo. I'm correcting it to `isCommitProcess` at the declaration and at every use: the check, the reset after closing popups, and both assignments in `OnClickNext`.

The field is private, so nothing outside this class should depend on the name. If any of the five occurrences is missed, the build fails, so the compiler catches stragglers. The other typos (`respose`, `sumarry`, `pertihid`, `SelectHeaderlayout`) get the same treatment in their own files. The public `SelectHeaderLayout` rename probably needs a check for callers or inspector bindings. No new tests are needed beyond confirming that the Next flow still opens the privacy popup when privacy is not yet agreed.